The test page helper's `Options(control)` returns an empty list when a `<select>` element's name is just the control name, with no `$`-separated container prefix. `Selected(control)` finds the same element fine. So tests that check a dropdown's choices fail or pass vacuously, depending on how the control is named. Both helpers should locate the same `<select>` and agree on which element a control name refers to.

Today `Options` and `Selected` each build their own regex to find the `<select>` for a control. In `Options` the `$` before the escaped control name is mandatory (`\\$`). In `Selected` it is optional (`\\$?`). A select rendered with a bare name, outside any naming container, matches in `Selected` but not in `Options`. The failed match yields an empty `Value`, and `Options` then quietly returns no options instead of failing loudly. The real cause is the duplicated pattern drifting apart, so I'd rather not just add a `?` to `Options`. I'll pull the lookup into one private helper that returns the matched select's text, and have both methods use it. Then they can't diverge again. The optional form is the one to keep, since prefixed names still match it.

One thing to keep in mind: with `[^"]*` in front and the `$` optional, any name that merely ends in the control name also matches. The first such select in the page wins. Lookups in `Options` are now that loose too, so tests with similarly suffixed control names deserve a check. Tests should pin down that `Options` returns the decoded option texts for both a bare-named and a `$`-prefixed select. They should also confirm that `Selected` behaves as before.